When every drawing is closed, two paths have no test coverage. The first is hiding a palette that shows its own close event: does it still tell listeners it was closed? The second is starting the extension. Both must work with no document open, or close handling and startup could break unnoticed.

Palettes built on `LanleLin.PaletteSetWithCloseEvent` raise `PaletteSetClosed` when they go from visible to hidden. I have not checked whether that detection depends on an active document or on the application's idle loop. If it does, the no-drawing case is exactly where it would quietly stop firing. `DaldaVel.Extensions.Initialize` may also assume a document exists.

I want one test that reproduces that state:
- open a drawing, subscribe to `PaletteSetClosed`, show the palette, then call `CloseAll`;
- hide the palette and call `Application.RaiseIdle`, since the close is probably reported from idle;
- call `Initialize`, which must not throw;
- assert the flag was set.

`Initialize` attaches a second `TordeLor.SurfaceContextMenu` on top of the one attached at load. I detach that extra one so the harness keeps only the original. I then open a new drawing so later tests that expect an active document are not affected.